The password dialog (frmPassW) is one of several small pick and input dialogs. Each of them repeats the same window setup: title, ＭＳ ゴシック font, centred on the parent, fixed border, no maximise or minimise, no taskbar entry. Each also repeats its own Enter/Esc key handling and its own set-result-then-close code. The copies can drift apart, and a fix to one dialog has to be repeated by hand in all the others. The password dialog should use the same shared dialog behaviour as the label list and comment dialogs. What the user sees and the results it returns must not change.

Right now frmPassW inherits Form directly. Its constructor sets Text, Font, StartPosition, FormBorderStyle, MaximizeBox, MinimizeBox and ShowInTaskbar one by one. It overrides ProcessCmdKey so that Enter calls sub確定 and Escape calls subキャンセル. Both of those routines set DialogResult and then call Close. sub確定 parses txtPass into mintPassWord, falling back to 0, then runs its checks and returns Yes or No. subキャンセル sets mintPassWord to -1 and returns No. frmLabelList and frmCM carry near-identical boilerplate, so I am moving the common part into a MustInherit frmPickBase and having each dialog inherit it.

In frmPassW, the confirm routine becomes the override of the base's abstract sub選択, and subキャンセル becomes an override too. Both must turn from Private into Protected Overrides. The local ProcessCmdKey goes away, because the base class now routes Enter and Escape. The OK button's handler has to point at sub選択 instead of sub確定. The window setup becomes a single call to sub画面設定 with blnFixed set to True. That call reproduces the same font, centring, fixed border, no maximise, no minimise and no taskbar. ClientSize stays a separate line after it, since the helper leaves sizing to the caller. Each close goes through sub閉じる, which sets DialogResult and then closes, in the same order as before.

I am not using the shared subボタン欄 helper here. The password form places its buttons absolutely, beside a label and a text box, not in a docked bottom panel. That helper would also change the OK button width and move the buttons, so the layout would visibly change. The sub一覧設定 and fnc一覧読込 helpers don't apply either, because this dialog has no grid and no list query.

One edge case is Enter inside txtPass. It still goes through ProcessCmdKey, now in the base class, before the text box sees it, so behaviour is unchanged. Escape still sets mintPassWord to -1. A test should check four things. Enter with a valid password returns Yes. Enter with non-numeric text stores 0. Escape returns No with -1. The cancel button does the same as Escape. The tanto-check path inside the confirm routine is untouched, but it is worth a quick check that it still runs.